In this plug-in, the boolean that decides whether the confirm button is greyed out after the check results load is named only `flag`. Readers can't tell what it means without tracing its condition. It needs a descriptive name, with behaviour left exactly as it is, so the intent is obvious at a glance.

After updating the entry view, the method computes a boolean. It is true when `itemList` is non-null and at least one item has `FCheckResult == 2`, meaning a failed check. It then passes that boolean as the "disabled" custom property of the `FbtnOK` control. A null list therefore leaves confirm enabled. The boolean is called `flag`, which says nothing. I'll rename it `hasFailedCheck` because it reads naturally at both the definition and the `SetCustomPropertyValue` call. This matches the renames happening across the sibling plug-ins, such as `hasConflict` and `hasDateField`.

This is a pure rename of a local variable. The condition, the null handling and the trailing Chinese comment stay as they are, and nothing outside the method refers to the local, so nothing else needs to change. I'm not changing the `Where(...).ToList().Count > 0` form either, so the scope stays a rename. Any test should still pin down three cases: confirm is disabled when any row has result 2, enabled when none do, and enabled when the list is null.